When the game's hello/greeting request to the high-score server goes unanswered, every online request (sending a score, fetching player info, fetching level high-score tables) waits forever, and the caller's callback never fires. The handler should still run these requests once the connection attempt has ended in error, so that the level table or player stats can still load. Callers also need a result they can trust: a successful player-info or level-score fetch should report success, not a stale value left by an earlier failure.

Each request coroutine in HighScoreHandler (send score, get player info, get level scores, and the nested loops over players and levels) starts by spinning on `currentStatus != Status.Ready`. When the greeting fails, the status settles on `Status.ReadyConnectionError`, not `Ready`, so these loops never exit and the callback is never invoked. That error status is a ready state in its own right, because the handler has finished trying to connect. So I'll widen each wait to accept either `Ready` or `ReadyConnectionError`. I'm keeping the wait itself rather than dropping it, because the requests still must not start while a connection attempt is in flight.

The second problem is `m_currentResult`. In the code paths shown, the player-info path sets it only on failure branches, and the level-scores path sets `Result.Error` when `rs.error` is present but sets nothing otherwise. A successful fetch that follows a failed one therefore reports the stale error. I'll set `Result.Success` in the valid branch of player info and add an else branch after the level-scores error check. The other request paths probably need the same review.

Tests should cover two things. With the hello URL pointed at an unused port, `GetLevelScores` must still return the table and report `Success`. A player-info request to a missing endpoint should return "Error", and a later valid request must then report `Success`, which shows the result is reset rather than left over from before. The tests need access to the result value passed to the callback.